The HW class still refers to the action-event enum through the Zeus_Data qualifier in its event delegates, although the project already resolves ACTION_EVENT without it. Its default indexer is also named Devices, while other collection-like classes are converging on Item for their default properties. I want HW's event signatures to use the plain enum name and its default indexer to follow the same naming as the rest, so the codebase reads and builds consistently.

Right now the four action delegates on HW (ConvertAction, PlaybackAction, LoggingAction and TestAction) declare their Action parameter as Zeus_Data.ACTION_EVENT. Elsewhere in this pass, type references are being shortened to the names that resolve directly: HW instead of HW.HW, PARITY instead of HW.PARITY, [Set] instead of RTEmulator.Set. So I drop the Zeus_Data prefix and use ACTION_EVENT, which probably resolves through an existing import or the enclosing namespace. That needs confirming so the delegates don't end up bound to a different ACTION_EVENT. The delegate shapes stay the same otherwise, so handlers should bind as before.

The default indexer, Default Public ReadOnly Property Devices(Index As Integer), becomes Item. MinorCycle, BusController, the M1553 BusController set, both BaseChannel classes and the others are all renaming their default properties to Item, and HW should match. Default access like hw(0) is unaffected. Any caller that wrote hw.Devices(i) explicitly breaks, though, so I need to search for those call sites and change them to Item or to default indexing. I also need to check that nothing else in HW is already named Item. The build is the main test, and after that any code that indexes HW should still return the same _Devices entry.